Network response handlers in CarnivalWindow check success by comparing the result field against a bare 0. Other windows need the same fix. The success checks should read in terms of the protocol's named error code, so the meaning is clear. They should also keep matching the enum type that the deserialized responses use.

In CarnivalWindow, the holiday reward response handler and the room action response handler both test `res.res == 0` before acting. The first then unpacks `res.unzippedinfo`. The second plays the interact animation through `Room.CurrentRoom.playInteractAnim` and looks up the source role. The result field is probably typed as `ret_error_code`. A literal 0 only works there through C#'s implicit zero-to-enum conversion, and it hides which value stands for success. The fix is to compare against `ret_error_code.ERROR_NONE`. I assume that member is the zero value, so behavior should not change. I still need to confirm that in the enum definition.

I'm not adding a helper such as an IsSuccess extension, because a direct enum comparison is the smallest edit. The same change applies in the other handlers, including ChatSettingWindow's pen purchase and CreateRoleWindow's create-character and invite-code checks. One of those tests for inequality (`!= ERROR_NONE`), and its sense has to stay the same. A test should confirm that a successful response still takes the success branch and that any non-success code does not.